The desktop emulator plugin misbehaves in two ways. When the emulator process exits, the plugin raises Disconnected, but IsConnected() still reports true, so callers see a stale connected state. When the server clears a signature, the emulator window is redrawn from a background thread rather than its own UI thread, which risks cross-thread UI errors. Both should be fixed, and tests should cover both so they do not regress.

In the plugin's Initialize, the emulator Process has EnableRaisingEvents set, and its Exited handler only invokes Disconnected. Nothing in that handler changes _isConnected, and the pad counts as connected from launch, so IsConnected() keeps returning true after the process has gone. The fix is to set _isConnected to false in the Exited handler before raising Disconnected. That order matters: a subscriber that queries IsConnected() inside its Disconnected callback then already sees false.

The second problem is the SignalR handler. _ipcHub.On("ClearSignature", _clearSignature) runs the callback on whatever thread SignalR delivers the message on, and clearing repaints the emulator window. The plugin already captures a synchronizationContext, so I will wrap the callback and Post it to that context. I prefer that to making _clearSignature marshal by itself, because it keeps threading in one place at the SignalR boundary. The registration still has to happen before Start, as the existing comment says.

For tests, I will start a real DesktopPlugin, subscribe a ManualResetEventSlim to Disconnected, kill the private _emulator process through reflection, wait up to ten seconds for the event, and then assert IsConnected() is false. I will dispose the plugin in a finally block. In the existing main-window test, before calling stopSignature, I will hook the emulator's Invalidated event and record whether it ever fires on a thread other than the test's window thread. After pumping until the paths list is empty, I will assert that it did not.